The test harness's startup run reads parameters but never prepares the working folders the main menu expects at startup, such as the backup, transfer, and SierraDocs accounting folders. Tests then run against a partial startup. The harness should reproduce the startup folder setup so later tests see a realistic environment.

Right now the setup in Pruebas builds a frmCnt_MenuPrincipal and calls Leer_Parametros, Leer_Interfase, Nombre_Mes and Calcular_UltDia through Llamar. None of the folder-validation steps run. I want Validar_CarpetaPos and Validar_CarpetaCE added to that list. Validar_CarpetaTrf is different: after preparing its folders it copies SNC_Export.exe from the vendor's installation, and that installation isn't present on a test machine, so calling it would fail.

Rather than stub out that copy, I'll create its folders directly with IO.Directory.CreateDirectory. Those are strPathBdriveZBack, strPathBdriveZBack2 and strPathTrfCnt, plus the SierraDocs\Contabilidad folder on the drive taken from CurDir(). These paths are read from the form's fields right after construction, so I still need to check that they already hold values at that point and are not filled in by Leer_Parametros. CreateDirectory doesn't fail if the folder already exists, so repeated runs are harmless. A test should check that these folders exist after setup and that the two Validar calls complete without errors.